Two problems on the dashboard. First, if the page appears again within the three seconds before the main offer shows, the offer gets loaded a second time, so the user can see duplicate offers. Second, the gas self-reading alert can crash when the earliest gas contract is missing its reading-window start or end. The offer should load once, and the alert should never crash.

LoadMainOffer waits three seconds with Task.Delay and only then sets App.MainOfferShown. Any OnAppearing that runs during the wait still sees the flag unset, so it starts a second load and a second OffersViewModel. I can set the flag before the delay so the guard takes effect at once. That is simpler than cancelling the pending delay or keeping a task field. The trade-off is that the flag becomes true even if the page is left before the offer actually shows. OnAppearing's check of the flag probably deserves a quick look to confirm this ordering is enough.

In the gas branch, the contract is picked by ordering on AutoReadPeriodStart. Contracts with a null start sort first. The alert then reads AutoReadPeriodStart and AutoReadPeriodEnd through .Value, which throws if either is null. I'll first filter to contracts that have both values and then order them. If none qualify, the existing null check on the result skips the alert. A test should cover a null-start contract listed alongside a valid one, and also a list where every contract has a missing date.